Guests on the ship check into their cabins and then never do anything else. Every facility-visit path in the human's code (starting an action, chatting with another guest, paying a facility's charge, gaining satisfaction, exchange points, and all the helpers that queue visit commands) still throws NotImplementedException. As a result, facilities earn nothing and guests never become satisfied. What's wanted: between rests, a guest leaves the cabin for a facility that has a free place, uses it, pays and takes away satisfaction, then goes home. At night the guest sleeps. That loop is what drives the ship's income and its guests' estimation.

Right now `ReturnHome` nulls `visit_`, clears the queue, walks the guest to the cabin's first node and checks them in, and the script ends there. `ScriptCommand` handles `SCR_VISIT` and the movement commands. Any other command id falls through to `SCRRET_NEXT`. `Action`, `VisitTalk`, `PayVisitCharge`, `PayVisitSatisfaction`, `AddExchangePoint` and every `AddCommand*` visit helper throw. So nothing ever sends a guest out, and any facility script that calls those helpers would crash.

To close the loop, `ReturnHome` should end by queuing an `SCR_ACTION` with a rest of `REST_FRAME` frames. That command does three things:
- While `apdat_.CheckNightTime()` holds, it puts the guest in `STATE_SLEEP` and waits.
- When the night ends, it moves them back to `STATE_HOME`.
- It counts the rest down, then tries to start a visit. If no facility is free, it resets the counter and waits for another rest instead of busy-looping.

Picking a facility works from the per-model `visitWait_` scores plus a small random amount. The guest skips three kinds of model: the one just visited, one whose visit would have nothing to offer, and one with no free node. The chosen model's score drops to 0 and the others grow, so variety comes from the scores rather than pure chance.

A node counts as free when `apdat_.GetNodeHuman` finds no human whose `queueBaseNode_` is that node. That means booking a place is just setting `queueBaseNode_` and adding the guest to the building's `humans_`. I prefer this to a separate occupancy table that would have to be kept in sync.

The command helpers become thin `AddCommand` calls with a trailing counter slot. Most activities (eat, drink, smoke, poker, commodity, register, and the long list of play commands) share one tick routine. It counts up to a frame budget and pays only when the charge flag is set. Eating and the others use fixed budgets. The play commands have no step counter of their own, so they use the model's `useTime_`.

Edge cases:
- The charge is clamped to the guest's money.
- `SCR_SET_NODE_ARG` has to grow a node's arg array when the index is past its end.
- Buildings still under construction (`constructWait_ > 0`) are skipped.
- Model 138 is skipped when `specialSetting_` is -1.
- The restaurant (16) needs both a food item (category 4) and something else in use.
- The cafe (77) needs a non-food item.
- Models with no registrable items, and model 134, always pass.
- `AddExchangePoint` works in hundredths, keeping one decimal digit. It clamps the total at 0 and the whole part at `EXCHANGE_MAX`, and it fires the exchange effect only when the whole part rises.
- Leaving a visit must remove the guest from the building. It should record a visitor entry only if the visit actually began (`visitNode_ != -1`), using the money and satisfaction from the last `actionRecord_` row.

Other code has to move too:
- `AppData` needs `GetNodeHuman`.
- A serve task for orders is needed, counted down in `UpdateMaps`.
- An `UpdateEffect` pass is needed so money and estimation effects expire, and the form's frame loop must call it.
- Guests found at port should get an `estimationMax_`.
- An existing test that expects every guest to be in `STATE_HOME` will no longer hold once guests leave their cabins.

Tests should drive a fresh guest toward one model by inflating its wait score. For a bench (model 6, use time 100), they should pin down three things:
- No money arrives before step 80, and exactly the extra charge arrives at step 80.
- Satisfaction equals `GetQuality()`.
- The visit ends one tick after step 100, leaving the building empty, and the money effect disappears after its frames.

A restaurant guest should be served exactly two orders, a food first and then a non-food, and be charged once.